Two loadout-screen faults need covering. A gun copied into a gear slot still reacts to taps like the original weapon button, so tapping it could drop another copy into some other slot. The weapons selection pane should slide to the same spots next to the HUD however the main camera is placed, but it may land elsewhere once the camera moves. Both should behave correctly and be held in place by the loadout tests.

The loadout test already checks that the gun button's `Tap()` on `tk2dUIItem` returns false after the gun goes into Slot1. It says nothing about the clone that now sits under `Slot1` as `buttons_Gun1(Clone)`. That clone comes from instantiating the weapon button, so it probably carries the same slot-filling behaviour. Elsewhere, `setSlotItem` now marks the copy's `AddItemsToSlot` as `isOnSlot`. I want the test to tap that clone and assert `Tap()` returns false, so the copy in the slot fills no other slot. Tracking this through the slot's state would be indirect. The tap result is the thing a player actually feels.

For the panes, `PanesSlideInAndOutAndADragTurnsTheModel` only runs with the camera wherever `OpenLoadout` leaves it. The slide probably targets positions that depend on where the camera stands, so a moved camera would shift the pane. I put `/Main Camera` at an arbitrary local position first. Then I tap Slot2 to open `WeaponsSelection`, wait just over a second, and assert its local position is (-3.1, 0, 0). After tapping `closeButton` and waiting again, it should be (-7.6, 0, 0). Those are the same shown and hidden values the loop already uses for the ammo pane. Asserting local positions keeps the check tied to the HUD rather than the world, which is exactly what should not depend on the camera.